Renaming a ticker to a name that another entry already uses loses data. The original entry is removed, the add then fails, and the method returns false with the entry gone. A rename onto a taken name should fail and leave the collection untouched.

Right now Rename reads the value stored under Ticker, finds its index, removes it from Data, and only then calls Add with NewTicker. If NewTicker is already in the collection, Add probably rejects it, so the method returns false. By then the original entry has already been removed, which means a failed rename deletes data. The doc comment even states this as the behaviour. I want false to mean nothing changed.

The fix is to look up IndexOf(NewTicker) before anything is removed and return false early if it belongs to a different entry. I keep the check at `_newindex != _index` so that renaming a ticker to itself, or to a name that IndexOf resolves to the same slot, still goes through the existing remove-then-add path. Checking after the removal would be too late. Catching Add's failure would mean reinserting the entry at its old position, which is more work and easy to get wrong. The doc comment needs updating to match. A test should rename A to B when B already exists, then assert false, that both entries are still present, and that the values and order are unchanged. A second test should confirm that a rename to an unused name still works.